On the printed cheque, the "Account Payee" marking always prints, even when the cheque layout has it switched off. The layout stores a visibility setting and a width for the account-payee text, but the report only honours its position. The marking should print only when the layout says it is visible, and at the stored width when it does. Otherwise a cheque meant to be bearer can be marked account-payee by mistake, and the text may be clipped or run past its intended area.

Right now the report places txtAccountPayee by reading ACCOUNT_PAYEE_TOP and ACCOUNT_PAYEE_LEFT from rstSampleCheque. It adds the page offset in millimetres times CP.T_pMmToPixel and multiplies by 15 to get twips, as the comment describes. Nothing checks whether the field should appear, so it prints unconditionally. Its width is whatever the report designer gave it. The stored layout has an ACCOUNT_PAYEE_WIDTH column that the report ignores.

The date field just below already follows the right pattern: it tests Convert.ToString(rstSampleCheque["DATE_VISIBILE"]) == "1" before placing anything. I'll do the same for the account payee with ACCOUNT_PAYEE_VISIBILE, keeping that column's odd spelling because it is probably the real column name. When it is "1", I set Top and Left as before and also set Width. Width is a size, not a position, so it takes no page offset: just the stored value through J_ReturnDoubleValue times 15. When the flag is anything else, including empty or null (Convert.ToString turns those into an empty string), I set ObjectFormat.EnableSuppress so the object doesn't print. Suppressing is better than moving it off the page or blanking its text, because the report engine then never renders it at all. I still need to confirm that ACCOUNT_PAYEE_WIDTH actually exists in the query behind rstSampleCheque.

For tests, I'd check three cases. A layout with the flag at "1" prints the marking at the stored position and at the stored width times 15 twips. A layout with "0" produces no account-payee text. A missing or blank width should come out as whatever J_ReturnDoubleValue returns for bad input, probably zero, which would make the field invisibly narrow, so that case should be looked at.